The SQL data-source designer only recognises the @{name} and #{name} placeholder forms. Authors want to write the second form as [name] instead, as in "where id=[id]". The designer should list a parameter for every [name] in the query text, and the preview should fill those placeholders with grid values. @{name} must keep working as it does today, and both forms should still map to a single parameter "id". The designer and the report-time substitution must agree on the syntax, so that a query that previews correctly also runs correctly.

Right now the parameter scan runs two lazy regexes over the query text, one for @{...} and one for #{...}. It strips each prefix and the closing brace, then stores the name in a dictionary, so "@{id}" and "#{id}" collapse to one key. The preview first rewrites "@{" to "{", so ReplaceRef only substitutes the #{name} form from the grid. Each grid row replaces every "#{name}" with the raw value text, or with an empty string when the value is null. The report-side ReplaceRef that walks ds.Parameters also substitutes "#{Name}". Every one of these places has to move to brackets together, or the designer and the runtime will disagree.

For the scan I use \[[^\[\]]+\] and not a lazy \[.*?\]. It needs at least one character, so an empty "[]" is never a parameter, and it cannot cross a bracket, so "[[x]]" gives only "x". Stripping "[" and "]" from the match then leaves the bare name. Only group 0 exists, so the inner loop runs once per match, the same as before. The @{...} scan stays as it is. Brackets are common in SQL, so any bracketed identifier such as a quoted table or column name will probably also show up as a parameter. I should look at whether the data sources people use rely on bracket quoting.

Substitution stays plain Replace on "[" + name + "]", with no quoting and with empty-string removal for null, and I update the comments that describe #{} to describe [name]. A test should check that "where id=[id] and x=@{id}" yields exactly one parameter "id". It should check that "[]" and "[[a]]" behave as described above. It should also check that a grid value 5 turns "where id=[id]" into "where id=5" in the preview, while "@{id}" reaches the query as "{id}".